The grid code uses the names getKolom and getBaris backwards. In Indonesian, "baris" means row and "kolom" means column. Yet in the wall deletion code, and in the other item scripts that remove themselves from the map, getKolom holds the row index derived from the y position, and getBaris holds the column index derived from the x position. This makes map[...] accesses hard to read and easy to get wrong when someone adds a new neighbour-clearing case.

The names should match their meaning: baris is the row (from y, first index), and kolom is the column (from x, second index). Behaviour must stay exactly the same.

Today, when a wall tile is removed, the code works out its grid cell from its world position. It divides the absolute difference between position.y and main.yLatarNow by ConstantScript.tileSize and stores the result in main.getKolom. It does the same with position.x plus main.xLatarNow and stores that in main.getBaris. Then it indexes main.map and main.mapObj as [getKolom, getBaris]. So the first array index is the y-derived row, which is right. The problem is only the label: "kolom" is holding a row and "baris" is holding a column.

Wall types 18 and 19 make this worse. These are the two halves of a two-tile wall, and the code branches on rotation: eulerAngles.z rounded to 0, 90, 180 or 270. For type 18 it nudges the x or y position by 32 and also clears an adjacent cell. It clears map[getKolom, getBaris + 1] at 0, [getKolom - 1, getBaris] at 90, [getKolom, getBaris - 1] at 180, and [getKolom + 1, getBaris] at 270. When reading those offsets, "kolom - 1" looks like stepping a column left, but it actually steps a row. That is exactly the confusion I want to remove.

I'll swap the names throughout, not the computations. getBaris will take the y-based expression and getKolom the x-based one, and every index becomes [getBaris, getKolom]. The neighbour offsets keep their axis: the +1 or -1 that was on the second index stays on the second index, now called getKolom, and likewise for the first. Each y or x expression, including the ±32 adjustments per rotation and type, stays character-for-character the same. Only the variable it is assigned to changes.

I considered another fix: leave the variable names as they are and swap the array index order instead. That would change which dimension of map is addressed. It would break every other reader of main.map, and would only be correct if map were transposed everywhere. Renaming at the assignment sites is purely cosmetic in effect, which is what I want.

The same rename has to happen in every script that writes main.getKolom and main.getBaris, so the shared fields on main mean one consistent thing. That includes wolf_script, extraItems_script, killerObj_script and box_script. In box_script, checkBox's parameters should become (direction, baris, kolom), indexing map[baris, kolom]. nextKoorX must take kolom and nextKoorY must take baris ± 1, and the generated "item - r, c" names should use the new variables. I still need to check the main script itself and any caller of checkBox. Callers that pass positional arguments keep working, because the parameter order is unchanged and only the names differ. Their local variable names should still be reviewed so they read consistently.

For edge cases, the type 19 branches only compute indices and rely on the final shared clear. That clear has to become map[getBaris, getKolom] and mapObj[getBaris, getKolom] so it still hits the same cell. A test should place type 18 and 19 walls at each of the four rotations. It should delete them and assert that exactly the same map and mapObj cells are zeroed or nulled as before, including the paired neighbour cell, and that no index goes out of range at the grid edges.